When a co-op minigame such as the alarm box runs out of time without being solved, it never properly ends. Both players stay frozen with their controls disabled. Running out of time should count as a failure: the minigame stops, the switch stays off, and both players regain control.

The coroutine that runs a co-op minigame counts `mgTimer` up by `Time.deltaTime` each frame inside its loop. When the loop exits because time is up, nothing follows it. No failure handling runs, so `minigameRunning` probably stays set and the players' actions stay disabled. The door's early-fail branch already does the right sequence: it starts `OnMinigameFail()` on the minigame and calls `HandleMinigameFail()`. I'll do the same after the timer loop, using `minigame.OnMinigameFail()` so it covers every minigame type, not only the door. Successful completion presumably leaves earlier through its own path. I still need to confirm that success doesn't fall through to this new code. In that same door-fail branch, `CoopMinigameLeft` is called with 0 as its first argument. I believe it should be 1, but I'll check what that parameter means before changing it.

A test should put an alarm in play with a short `minigameDuration` and have both players open it and get ready. It then steps until controls return without anyone cutting a wire. It should assert that the minigame is no longer running, the switch is not triggered, and neither player's actions are disabled.